The field that holds how many more returns the computer will make this point is called winProbability. That name is misleading. The value is not a probability. It is a countdown of computer hits, drawn from the round's NumOfHits range and reduced on each player return. Anyone reading the rally logic has to rely on comments to learn this. The field should carry a name that says what it actually holds.

At the start of a point, the field is set to NumOfHits[0] plus a random offset below NumOfHits[1] − NumOfHits[0]. During the rally, the computer returns only while the field is above zero. After each successful player return, the field goes down by one, but only when mode is not "private". So it is an integer countdown of the computer's remaining hits. The name winProbability suggests a percentage or likelihood, and the comment beside the assignment exists only to correct that impression. I'll rename the field to compHitsLeft, which describes exactly what it holds. That also makes the `> 0` check read naturally.

This is a pure rename. The random draw, the `> 0` comparison, the private-mode exclusion on the decrement and the ball-speed selection all stay the same. The field is private and declared in this class, and I'm not changing any other file. Still, a project-wide search for winProbability is worth doing before I'm sure nothing else refers to it. A test for this change should show that rally length and scoring behave identically. In particular, the computer should stop returning after the drawn number of player returns in non-private mode, and it should never count down in private mode.